When a crash is reported from a background thread, the copyable error window is created off the UI thread. It can misbehave or fail to show when that happens. Crash reports should always appear reliably, whichever thread raises them. Separately, the Blend menu entry needs to open blending for the user's own drag-and-drop input.

ShowCrashErrorMessage builds an ErrorNotification and shows it directly on whatever thread calls it. Crash paths probably get reached from worker threads, and a WinForms window created there has no proper message loop and is not tied to the main form. The usual fix is to check Instance.InvokeRequired and re-enter the same method through BeginInvoke on the main form. That way the UI thread does the real work and the caller returns right away. I prefer BeginInvoke over Invoke because a crashing worker should not block waiting on a modal dialog, and waiting could deadlock if the UI thread is itself waiting on that worker. When Instance is null, for example during startup or shutdown, the code falls through and shows the window on the current thread as it does today.

The Blend menu item currently calls the parameterless BlendingController constructor. It now has to pass null and ExternalInputType.DRAGNDROP. I still need to check the constructor's signature and its other callers. A test should raise a crash from a worker thread and check that the notification is created on the UI thread.